The data service client does not build. The get and put completion handlers set the client's finished state through an enum member name that `DataServiceClientState` does not accept. A successful transfer needs to report its success state again, and failed or cancelled transfers need to keep reporting the error state, so the project compiles.

In both the get and put copy-progress handlers, the code waits for a result status of Done, Error or Cancel. It then calls `ChangeState` with `DataServiceClientState.FinishedSuccessfully` when the status is Done and `FinishedError` otherwise. After that it invokes the callback with `args.Result.GetException()`. The success member the enum expects is probably `FinishedSuccess`, so both call sites fail to compile. This likely belongs to a wider build-fix effort that also touches ping types and wait-handle calls elsewhere.

The fix is to switch both call sites to `FinishedSuccess` and leave the mapping and callback flow alone. I won't add an alias member to the enum, because that leaves two names for the same state. Cancel still maps to `FinishedError`, and I'm not changing that here. Other users of the old name in the project still need a look. A test should check that a Done result sets the success state and Error or Cancel set the error state, for both get and put.